Some UI and server tests make claims that rest on internal details, not on behaviour a user would notice. One test drives the trial window's Run Analysis by calling a private handler by name through reflection. The Load button test requires the selection dialog to be disposed once the click is done. A polling test counts the machine's established TCP connections. These break when unrelated internals or machine state change, and they hide real regressions. The suite should keep only checks that hold steadily and test visible results, such as text and flags written back to tasks.

Today the test class has a helper, TrialRun, that clicks ZENTANIX_RunAnalysis. When a TrialVerForm appears, the helper looks up the private method SAnalysisButtonTrial_Click by name, calls it with reflection, and reads the Enabled state of a button found by name. It swallows TargetInvocationException. RunThatStopsSaysWhyAndKeepsRunAndAlerts builds on this helper. It goes through a cancelled Save As, a project folder replaced by a file, and a folder sitting where the XML export should go. It checks captions, App.DisplayAlerts, and a rerun after Dispose. All of that hangs on a private member name and on a form-callback sequence the test cannot control. Renaming that handler, or changing how the trial form is shown, breaks the test even when the behaviour is fine. The swallowed exception can also hide what actually went wrong. I am dropping the helper and the test together rather than patching the reflection, because keeping it means keeping the coupling to private code.

In the load test, the callback saves the form into a local variable, and after Click returns the test asserts selection.IsDisposed. Whether the dialog is disposed at the moment Click returns is a detail of disposal timing, not something the user sees. What matters is the result afterwards. Task 2's Text9 is "ZENTANIX-CRITICAL", task 2's Flag1 is set, and task 3's Flag1 is cleared. So I pass Ok straight to Click and keep those three assertions as they are.

The server-side test has the same problem. It counts established TCP connections to TestServer.Port through IPGlobalProperties before and after ten GetAnalysisProgress calls. That count includes anything else on the machine talking to that port, and it depends on when sockets actually close. I am removing that block and the System.Net.NetworkInformation using it needed. The progress check of "100%" and the wizard download stay. The checks that an unknown id returns an empty progress and a null execution also stay.

After this, nothing else in the file should still use BindingFlags or TargetInvocationException. If nothing does, the System.Reflection using probably needs a look. Error handling for runs that stop should be covered again later by a test that goes through public entry points only.